The world transfer test checks that the transfer button on the player's current world is disabled by reading `TransferButton.isEnabled`. That only checks a field. It does not show what a player actually gets. The test should confirm that tapping "InitiateTransfer" on the current world's entry does nothing, the same way it taps the other world's entry.

Right now the test finds the entry whose `CurrentWorld.Id` is 1 and asserts that `TransferButton.isEnabled` is false. This depends on `TransferButton` being wired on the prefab. The scene setup probably builds the entry with `Entry<UIWorldTransferEntry>("WorldEntry", "InitiateTransfer")` and never assigns the field. It also only proves a flag, not that the button refuses input. The sibling line already calls `UICamera.Tap` on `second.transform.Find("InitiateTransfer")`. So I'll use the same call on the first entry and assert it returns false. That checks what a player would experience.

For that to hold, the setup has to assign `TransferButton` from the "InitiateTransfer" child's `UIButton`. Otherwise the entry can't disable anything. Tap probably returns false for a disabled button, but I still need to confirm that in `UICamera`. The test should then pin down two things. Tapping entry 1 fails, and tapping entry 2 still leads to the confirm flow and sends "teleportToWorld".